The typed report class's section and parameter accessors each cast `this` to CrystalDecisions.CrystalReports.Engine.ReportDocument before reaching ReportDefinition or DataDefinition. The cast is noise. It makes each getter harder to read and hides the part that matters, which is the positional index. I want these accessors to read plainly while returning exactly the same sections and parameter field. The comments about positional dependence on the .rpt should stay accurate.

Each of the five section getters returns ReportDefinition.Sections at a fixed index, 0 through 4. The DiskonNota parameter getter returns DataDefinition.ParameterFields[0]. All of them reach those members through an explicit cast of `this` to ReportDocument. The class probably derives from ReportDocument, since that is how typed Crystal reports are generated. If so, the cast is an identity conversion and `this.ReportDefinition` and `this.DataDefinition` bind to the same inherited members. The one thing I need to confirm is that the class does not declare its own ReportDefinition or DataDefinition with `new` and shadow the base members. In that case dropping the cast would change which member is called. I should check the class declaration and the rest of the file for that.

I am keeping `this.` rather than dropping it entirely. It keeps the accessors visibly reading from the report itself and is the smallest readable change. The indices and the comments warning that sections and the first parameter are taken by position stay exactly as they are. Behaviour is unchanged, so reordering the .rpt still remaps these properties.

A test should load the report and assert that each section property returns the same Section object as ReportDefinition.Sections at the matching index. It should also check that the DiskonNota property returns ParameterFields[0].